The system-information setting names are inconsistent. Some are upper snake case, some mix cases, and several do not match the session properties they control. Callers should use clear, consistent names for these settings, so that reading and saving them is easier to follow and harder to get wrong.

In the login view, the code reads whether Active Directory users may have accounts created for them automatically. It calls Read_System_Information_ByKey_FromDb with EnumSystemInformationKey.Create_User_From_Active_Directory and a default of false.ToString(), then passes the result through Convert.ToBoolean. The key names on EnumSystemInformationKey are being tidied into consistent PascalCase names that describe what each setting does. This key becomes ActiveDirectoryAllowUsersToCreateNewAccounts, so this call site has to follow. Otherwise it will not compile against the renamed enum member.

The behaviour must not move. The default stays false.ToString(), so a missing setting still means no automatic creation, and the user confirmation that follows is untouched. The other callers of the renamed keys need the same one-line updates, and so do the tests that save these settings. I also still need to check that the stored key text in the database is unaffected by the rename. If it is keyed by the enum name, existing rows would stop matching. A test should pin down that an absent setting reads as false and an explicit "True" enables creation.